The "Finish" and "Prepare" countdown labels in the game GUI start from a hard-coded 4 seconds. If the game logic's wait between round states changes, the on-screen countdown drifts out of sync with it. The labels should always count down the real interval.

On EVENT_ROUND_PREPAREFINISH and EVENT_ROUND_PREPARESTART, GameGUI shows stateLabel, sets a countdown format string, and sets mCountdownTimeout to a literal 4 before calling UpdateLabelByCountdown. That 4 is a second copy of a timing the game logic owns. Nothing ties the two together, so changing one silently breaks the other. I'll read the value from GameLogicManager.wait_between_states so there is a single source of truth. Keeping a local constant in GameGUI would still let it diverge. The same cleanup is happening elsewhere: roundTime now comes from GameFacade.ROUND_LENGTH, and a raw state comparison now uses eState.alive.

I need to check that wait_between_states is accessible as a static and has a type assignable to mCountdownTimeout. If it is a float and the timeout is an int, that needs handling. The EVENT_ROUND_START branch should also get a look for similar literals. A test should fire both events and check that the initial countdown equals wait_between_states, including after that value is changed.